The setter, Remove and Clear each spell out the same two-line reset of the key cache: they rebuild keyarray at size count and set index back to -1. This is pure refactoring with no change in behavior. Gather the reset into one documented place, so all mutation paths stay in step and the cache's purpose is clear.

Each of the three places that change _hash (the indexer setter, Remove and Clear) does the same thing under the lock. It replaces keyarray with a new object[count] and sets index to -1, so the rotation in GetNext starts over and stale keys are read from the table again. The logic is identical three times and has no explanation. Anyone adding a new mutation path could easily forget one half of the reset, for example resetting the array but not the index.

I'll move the two statements into a private ResetCache method with a short summary comment and call it at each site. The calls stay in the same place inside the existing try blocks, so the lock still covers them and the order relative to the _hash operation does not change. The method takes no arguments and reads count exactly as the inline code did. Behavior should be identical, so the existing tests should pass unchanged. A test worth having checks that a lookup after set, Remove or Clear returns the fresh value and not a cached key.